The Visualizer module control no longer builds. It switches on `VisualizerType` using names that the shared enum does not define: `ContentList`, `DetailsOrList`, `ContentDetails` and `RelatedContentList`. Other parts of the visualizer code are being moved to the same consolidated set of names, and each visualizer kind should mean one thing everywhere.

The control should compile against the current enum, and each kind should render exactly as it does today:
- the plain content view
- the list with inline details
- the list that links to a separate details page
- the single-item detail
- the related-content view

The Manage Content action should still be hidden for the detail and related-content kinds. References to `Settings` must also resolve without ambiguity.

The control's load logic picks a renderer by switching on `_settings.VisualizerType`. `ContentList` goes to `_visualizerManager.Render`. `DetailsOrList` builds tag and OData filters and calls the list renderer with no details URL. A further case passes a `detailsUrl` so list items link to a configured details page. `ContentDetails` needs a slug, and without one it shows editors a warning. `RelatedContentList` calls `RenderRelatedContent` when there is a slug. Later, the Manage Content action is offered only when the type is neither `RelatedContentList` nor `ContentDetails`.

None of those four names exist in the enum the code now compiles against. The manager code already uses `Basic`, `Detail`, `ListAndDetailsPage` and `ContentReferenced`, and the render cache keys related content on `ContentReferenced`. The control has to speak the same vocabulary.

I could add the old names back as aliases. I would rather not, because two names per kind is what lets branches drift apart, and the cache and search code are already moving to one set. The mapping follows from what each branch does:
- `ContentList` becomes `Basic`.
- `DetailsOrList` becomes `ListAndDetailsPage`, since the manager's details rendering accepts `ListAndDetailsPage` alongside `Detail`.
- `ContentDetails` becomes `Detail`.
- `RelatedContentList` becomes `ContentReferenced`.

The case that passes a details URL keeps whatever name it already has. The comments that compare branches by name need the new names too, or they will point at cases that no longer exist.

Bringing in the library's visualizer-instance DTO namespace next to the visualizer's own `Repositories.Dto` probably makes `Settings` ambiguous. I want a file-level alias that pins `Settings` to the visualizer's repository DTO, rather than qualifying every use. The same kind of collision explains why other files fully qualify `DotNetNuke.Services.Exceptions.Exceptions.LogException`: the visualizer has its own `Exceptions` namespace. In this file I should still check that any `Exceptions` reference resolves. The other files that share the enum need the same treatment: the cache service, the search indexer, the import/export controller and the detail-check helper.

Edge cases are about keeping behaviour identical. Only the type names change. The slug checks, the warning in edit mode, and the suppression of the related-content warning in special page modes should all stay as they are. The Manage Content exclusion must keep excluding exactly the two kinds that render a single item's context.

A test should confirm that each enum value reaches the same renderer as before:
- `Basic` goes to `Render`.
- `ListAndDetailsPage` goes to `RenderList` without a details URL.
- `Detail` and `ContentReferenced` with a slug render, and without one they show the warning in edit mode.
- Manage Content is absent for `Detail` and `ContentReferenced` and present for the others.